When saving a clean-return order, a failure while writing the instruction rows, or a failed header update, deletes the order header and resets the form. For a new order that is the intended cleanup. For an order that was already stored, it wipes out a previously saved document. The saved order should be kept as it was, and the user should only see the failure message.

Today both failure branches of the save in this form call bccr.Delete(cplDataID). They also replace mccr with a fresh Model.ChooseCleanReturn, zero cplDataID and call loaddata(). One branch is reached when the instruction write fails, the other when Add returned 0 or Update failed. That rollback makes sense only when the header was just inserted in this save. When mccr already carries a stored ID, the same code deletes an existing order the user was only editing. I'll guard the rollback with mccr.ID == 0, so only a header added in this save is removed and the form is reset. The "保存失败！" message still shows in every case.

This probably relies on mccr.ID still being 0 after a fresh Add, so the guard tells new from stored. I should confirm that Add doesn't write the new ID back into mccr. The sibling forms (sample return, package merge, stowage, goods maintenance) get the same guard, and package split gets one on blNew. A test should check that a failed edit leaves the stored header in place, and that a failed new save still deletes it and resets the form.